The restore tool keeps its own copy of the region navigation journal, duplicating the shared UI navigation journal. It should use the shared journal so its navigation behaves like the rest of the UI and the duplicate can go. Callers must still get the same navigation results.

Right now `SmartNavigate` in `RegionExtensions` casts `region.NavigationService.Journal` to the restore tool's own `RegionNavigationJournal` and returns that journal's result unchanged. I am switching the bootstrapper to register `NorveVia.UI.Common.Navigation.RegionNavigationJournal` for `IRegionNavigationJournal`. After that, the local cast would fail at runtime. So the cast has to target the shared type. Because a `RegionNavigationJournal` name probably also resolves inside this namespace, I pin it with a using alias rather than relying on import order. The other navigation file in this namespace needs the same treatment, and `ViewLifeTimeInfoProvider` gets aliased there too.

The shared journal's `SmartNavigate` probably returns its own result type rather than the restore tool's `ViewNavigationResult`. I could change every caller to accept the shared type. Instead I keep this extension's signature and build a local `ViewNavigationResult` from `TargetUriFull` and `IsActivePageChanged`, so nothing above this layer changes. A test should navigate a region through these extensions with the shared journal registered. It should check that the cast succeeds and that the target URI and the active-page-changed flag come through intact, both when the page changes and when it does not.